After a firmware update or after reopening the port from the port list without a new read, protected commands go to SIR, SAS and Lisa devices without the password they need. The window still shows the right product group, so these commands should keep working there too.

Today getPasswordForProtectedCmd decides whether to send the password by checking the productGroup field. A read sets that field from the device. A firmware update or a reopened port resets it, though the window's product group selector, productGroupC, keeps what the last read set. So after a reconnect that opens the port without reading, the check fails and protected commands go out bare. I will read the group from productGroupC.SelectedIndex, cast to TproductGroup, instead of the field. That is what the user sees and what a read already set. Re-reading the device on every reconnect would be a bigger change in behaviour. Making sure every reset path also keeps productGroup would be more fragile.

In the existing test, after Connect and Read, I will trigger a reconnect through bConnect2_Click and c2_SelectedIndexChanged, with a short pause between them. I will then wait until "booted" appears twice in the device text, so the port is really reopened. The rest of the test then runs against a port that was opened without a read, which pins down that protected commands still carry the password.